Every hero soul starts at stage 1, but the advance-stage limits currently say stage 1 needs partner level 10. That gates stages one step too high. Stage 1 should need no partner level, and each later stage should need ten levels per step beyond the first.

In MHerosoul.InitConfig I fill mSoulStageLv for stages 1 through mSoulStageMax (10), and today each stage s maps to s * 10. Stage 1, where every soul starts, therefore demands partner level 10, and every later stage is off by one step. The fix is to shift the formula to (s - 1) * 10, so stage 1 maps to 0 and each later stage adds ten. I keep the table and the 1..10 loop instead of special-casing stage 1 at the lookup site, so any reader of mSoulStageLv sees consistent values. Because s is a uint and starts at 1, s - 1 cannot wrap. I also update the doc comment to state the new rule.

Whatever compares a partner's level against this table should probably be checked to confirm it indexes by the target stage. A test should drive advancing: it asks for the soul's level limit first, then reports the partner-level requirement (the soul_stage36 tip) with the shifted value.